The icon combo box and the icon list box each carry their own copy of the owner-draw code. That code paints the icon, or the default image, followed by the item text. Two copies drift apart whenever one is fixed or tweaked. Both controls should draw items the same way from a single place.

Right now this control's OnDrawItem paints everything itself. It draws the background. If the index is within Items, it picks the entry's Icon or falls back to DefaultImage and draws it at 16×16. It then offsets the text by 20 pixels, renders the text with TextRenderer, and draws the focus rectangle. IconListBox has the same body. I am moving that body into a static DrawItem on IconListBox, which takes the event args, the item, a text function and the default image. Passing the text function as a delegate means each control hands over its own GetItemText. I prefer this to a shared base class, because the controls probably derive from different WinForms types.

The out-of-range index case needs care. I resolve it here to a null item, and the helper then skips the icon and text but still draws the background and focus rectangle, as it does today. That condition now checks for a null item rather than the index. So an item that is itself null would stop drawing text, which is probably harmless but worth confirming. base.OnDrawItem stays in each control's override. A test should confirm that the icon, fallback image, text position and focus drawing match across both controls.